Deleting a selected label in the template designer removes it but does not mark the template as modified. The user can then close the designer or switch templates without a save prompt and lose the deletion. Any label deletion should leave the document flagged as modified.

In the document class, the method that removes labels walks the remaining labelNodes afterwards and renumbers each node's Id to i+1. It never sets Modified. So after TemplateEditor.DeleteSelLabels the count drops but EditDocument.Modified stays whatever it was before. That is probably false on a freshly loaded template, which means no save prompt. I'm setting Modified = true at the end of that renumbering method, after the loop. Flagging it there rather than in the editor's DeleteSelLabels means every caller that deletes labels marks the document dirty, not just the designer path. I still need to check whether this method can run with nothing removed. If it can, it would mark the document dirty spuriously.

The test opens a TemplateForm on the shipped template and gets the templateEditor field. It selects the first LabelNode and calls DeleteSelLabels. It asserts the count is one less and Modified is true. It then clears Modified before disposing, so closing the form doesn't trigger a save prompt.